The services and small screen helpers have almost no automated coverage. Today only level flow is exercised. Ads (banner, interstitial, Unity video), save persistence across a restart, text lookup from the game's XML, and sound playback, fading and volumes are untested. So are the reusable helper components for alignment, scaling, sort layers, don't-destroy-on-load, auto-rotation, following, rotation freeze, hover sprite states, the FPS display, cursor changes and image effects. I want tests that drive each of these through the existing play harness, so that regressions in these shared pieces show up instead of going unnoticed.

The only tests beside this point cover level jobs: they start a Play session, click through menus and check which screens are shown. Nothing checks the services that sit under every screen. That covers AdmobAd's banner flag, AdvertisementManager's interstitial, the Unity Advertisement counter, the save data behind Play.Status, the text manager from GameManager and the sound manager. The many small MonoBehaviour helpers dropped onto objects are not checked either. Any of these can break without a test failing, so I'm adding two test classes in the same file, one for services and one for screen helpers, reusing Play, Program.Command and Host.requests, which the harness probably already provides.

For ads, I start with the logo and video off and GUI buttons on. After a short wait I check the banner is up. I click the button at the bottom right twice with a long wait between them, and the banner should only drop on the second click. On the title screen, two buttons turn it on and off. The interstitial should be loaded, consumed by a click, and reloaded within 0.1 seconds. Then I go into level 0 and restart from the in-game menu. The Unity ad count should go from 0 to 1 and the parking text should read "0/3". The coordinates and waits are tied to the current layout, which is fragile but matches how the level tests already work.

The save test seeds 2500 coins, buys the first car from the upgrades screen and confirms. It then starts a fresh Play with ads and video off and checks the reloaded state: 500 coins, current car 1, car 1's price at 0, and a late level still locked. Building a second Play instance is the point, because an in-memory check would not prove anything reached disk.

For texts I check that play_id resolves to "Play" and that GetTextWithoutFormating writes "aaa" into a TextMesh. I also record what happens today after switching to French, so a change there is visible. Then I switch back to English so later tests are not affected by the shared language state. The sound test covers several things. A looping music track fades in, between 0.4 and 0.6 at half a second and full after another second. SetFxVolume applies to both the pop sound and a special engine sound. The hit effect ends while the engine keeps looping. ChangeMusicState mutes and then restores the music. StopSoundsWithFade empties the playing set, and DestroyAllSounds leaves no AudioSource under the GUICamera.

For helpers, I use a small Add<T> factory that creates a named object at a position and attaches the component. Layout checks cover several points. A top-right Alignament should land at the screen's right edge in world space. ScaleObject with ScaleType.Both should end up at unit scale on a 16:9 screen. SortLayer should push its layer and order into the renderer. After loading a level, the object with DontDestroyOnLoad should still exist and the aligned object should be gone. Motion checks cover the rest. MC_AutoRotate should turn about 90 degrees in a second, and SwarmCenter about 30. FollowObject should match its target's position and face the look-at point. RotationFreeze with only Y left free should keep just the Y angle.

Hover checks add ChangeSpriteButtonStates to the title's Star and press and release it through Program.Command. The sprite should switch to "hover" and scale by 1.2. HUDFPS should report "60.00 FPS", and the cursor requests should appear in order in Host.requests. For image effects, OnRenderImage is non-public, so I call it through reflection. I then read the vortex material's _CenterRadius and _Angle to pin the defaults, radius z at 0.4 and 50 degrees converted to radians.